On the weather page, the province list and the city search results break when the list reads its items again, for example on a later layout pass. Both lists should keep showing their provinces and matching cities no matter how often they are laid out.

Right now ProvinceList.ItemsSource gets the deferred query dc.Provinces.OrderBy(p => p.Pinyin), built inside a using block for a DataContext. SearchResult.ItemsSource gets the deferred query tmpList, which filters cities by Name, Pinyin or Py against the key. A ListBox enumerates its source each time it lays its items out. For provinces, that enumeration runs after the DataContext has been disposed. The search query is probably built over a context with the same lifetime, so it can fail the same way, and it also reruns the filter on every pass.

The fix is to run each query once, while the context is still open, with ToList. I prefer that to keeping the DataContext alive for the life of the page. A test should start the phone, open Pivot 1, type "nanj", then read both ListBox fields and assert that each ItemsSource is still non-empty when enumerated again.